Scene changes start loading before the fade to black has finished. At the current speed a full fade takes about 1.25 seconds, but callers only wait 0.8 seconds. BeginFade should return the real fade time so the screen is fully faded before the next scene appears.

Each OnGUI call moves alpha by fadeDirection * fadeSpeed * Time.deltaTime and clamps it to 0..1. A full fade from one end to the other therefore takes 1 / fadeSpeed seconds. BeginFade sets fadeDirection and returns fadeSpeed itself. Callers probably use that return value as a wait in seconds before loading a level. With fadeSpeed at 0.8 they wait 0.8 seconds while the fade needs 1.25, so the load cuts the fade short. The fix is to return 1 / fadeSpeed, which is the actual duration because alpha changes at a constant rate. The stale comments describing the old behaviour go as well. Callers need no change.

fadeSpeed must not be zero or the division blows up, and it is probably set in the inspector, so that needs a look. Play tests have to move their waits. The next scene must not exist shortly before 1.25 s and must be present just after it. Back-and-forth navigation waits grow to about 1.3 s.